Several private fields in the scan form have names that hide what they hold. The reduced preview shown behind the merge picture box is called `backGroupBmp`. The integer that picks the rotation applied to second-camera frames is called `rora`, next to the main camera's `翻转角度`. The two crop corners are held in a four-element array called `re`. Anyone reading the merge, crop or second-camera rotation code must trace each use to learn what these are. Give them names that say what they hold, with no change to how the program behaves.

The photo-merge capture path works the same way for each shot. It copies the incoming bitmap into `oneBmp`, `twoBmp`, `threeBmp` or `fourBmp` according to `takePhotoCount`. It then disposes any previous reduced preview and builds a new one at a quarter of each side. It draws the shot into it, sets it as `PictureBox1.BackgroundImage` on the ImagesJoin form, and sets `Label1` to the shot number. That reduced bitmap is the picture box's background image, but the field is spelled `backGroupBmp`, which reads like a group of bitmaps. The comment above its first assignment already calls it a background.

The other two fields have the same problem. `rora` is compared against 0, 90, 180 and 270 inside the `goflag2` branch to choose among `rora0`, `rora90`, `rora180` and `rora270` for the second camera's buffer `bufo2`. The name gives no hint that it is an angle, or that it belongs to the second camera. It sits in the same declaration as `翻转角度`, so I name it `副头翻转角度` to match that form. Then both rotation settings read as a pair. The array `re` holds x1, y1, x2, y2 in image pixels. The mouse handler fills it from `RcDraw` scaled by 4, the overlay drawing reads it, and the crop routine orders the corners and widens equal coordinates by 32 pixels. `cutCorners` says exactly that.

I keep this to a pure rename. The four capture branches are nearly identical, and the quarter-size preview code is a clear candidate to pull into one helper. Doing that here would mix a behaviour-neutral rename with a structural change and make both harder to review. The rotation methods `rora0` through `rora270` keep their names for now. Only the field changes, so the dispatch stays easy to compare before and after. Folding that dispatch into a switch can wait.

The edge cases are mostly about the compiler. Before renaming I need to check that no member, local or parameter called `backgroundBmp`, `cutCorners` or `副头翻转角度` already exists in the class or its partial files. A silent shadowing would change behaviour. Every reference has to move together: the field declarations, the four merge branches, the corner assignment after `RcDraw` is rebuilt, the crop overlay drawing, the crop routine, and the rotation dispatch. Whatever writes the second camera's angle, probably a settings or combo-box handler, also needs a look so it is not left on the old name. Comments and the summary doc that mention `re` by name need the new name too, or they become misleading in their own way.

Nothing about the values changes. The preview is still created at `Math.Round(Width / 4.0)` by `Math.Round(Height / 4.0)`. It is still disposed before it is replaced, and it is still assigned to the same picture box. The corners are still four times the on-screen rectangle. The rotation still matches only those four exact angles. I keep the dispose-then-reassign order exactly as it is, since the picture box holds a reference to the current bitmap.

For verification, the main check is that the project builds with no remaining reference to the old names. Beyond that, a test of the merge flow should confirm a few things. After each shot, the picture box background is a bitmap a quarter of the shot's size, and the label shows the shot number. A crop selection should produce corners four times the drawn rectangle. Each of the four second-camera angles should still route to the matching rotation routine.